The typed Card table in the DataEntity data sets has no identifier column. It carries only ActivationDate, CardNumber, CardType and Status. Code that loads, updates or links card rows has no way to tell which database record a row belongs to, other than matching on the card number. The Card table should expose the card's Guid identifier as a typed column. Callers can then read it, carry it between layers and key rows on it, the same way the other entity tables already expose their IDs.

Today CardDataTable declares four columns: ActivationDate (DateTime), CardNumber, CardType and Status (both strings). It wires them up in the usual generated pattern. There is a private field per column, a public accessor property, an InitVars lookup by name from base.Columns, and an InitClass that constructs each DataColumn and adds it. No column holds the card's key. Anything filled from the Card table therefore loses the identity of the record.

I'll add CardID as a Guid column and follow that same four-point pattern: a field, a CardIDColumn accessor, the InitVars lookup, and construction in InitClass. Guid matches other entity IDs here, such as BranchID. I'm deliberately not making it AutoIncrement or adding a unique constraint the way the EnteringOrder table now does for its int ID. A Guid key comes from the database or the caller, not from the DataTable. Tightening AllowDBNull or uniqueness could also break existing fills that don't select the column yet. I'm leaving it nullable for now.

The row class probably needs a typed CardID property with the usual DBNull handling. The XSD or schema behind this data set also needs the new element. Otherwise schema-based loading and the name lookup in InitVars will fall out of sync. The SQL or adapters that fill Card should be checked so they select the ID. A test should build a CardDataTable and confirm that CardIDColumn exists, is typed Guid and is named "CardID". It should also round-trip a row's value through serialization so the InitVars lookup resolves correctly.